When a report with calculated columns is built, each column object gets the wrong calculation expression in its CalcExpr value. Each calculated column should carry the expression that belongs to that column, so that displayed, printed and calculated values come out right.

In three places the controller builds column definitions for calculated columns. Two are objects with ColumnHeader, DisplayFlag, PrintFlag and CalcExprCode. One is a fuller object with IsCalc, SqlExpr, CalcExprArr and CalcExprs. All three set CalcExpr from calcExpr. That variable is probably the raw or shared expression from the surrounding loop. calcExprCol is probably the expression resolved for the current column, so the stored CalcExpr disagrees with the per-column CalcExprCode, SqlExpr and CalcExprArr built beside it.

The fix is to assign calcExprCol in all three constructions. Only that value matches the column being built. Leaving calcExpr and rewriting it upstream would touch code that the other fields still depend on. I still need to check that calcExprCol is assigned on every path that reaches these objects, including when a column has no calculation. A test should build a report with two calculated columns that have different expressions and assert that each column's CalcExpr matches its own expression.